The stock and inventory queries in this screen decide which sale lines to skip by pointing at the slip-type enum nested inside the `Sale` class, using its Korean-named member for product returns. The project is moving to shared, plainly named enums for sale slip types and customer business modes, and this nested one stands in the way. The reports should name the discard slip type through the shared sale-type enum. They must keep leaving out exactly the same rows, so stock movement, negative-stock and summary figures do not shift for any office.

Each stock query in this file builds a SQL string by hand. Sales detail rows (`d`) are joined to their slip header (`s`), and the query keeps only the login office via `GVar.LoginUser.OfficeCode`. Most queries also skip the arbitrary product with `d.pcode <> 1` and skip one slip type with `d.slip_type <> ` followed by the integer of `Sale.SlipTypeEnum.제품반품`. That exclusion appears in the movement listing and in its UNION ALL counterpart over transfer rows (`t`). It appears in the negative-quantity query that is inner-joined to `product_d`, in the grouped per-pcode/scode summary, in the date-range variant that uses `_sDataFrom`/`_sDataTo`, and in the query grouped by `a.pcode` further down. It is the same filter each time, written out by hand in every branch.

The need is not a wrong result. The sale slip type is being expressed through a shared `SaleType` enum, with `Discard` as the member for this kind of slip, and the old nested enum should stop being referenced. The customer list screens are getting the same treatment: their biztype filters move off `CustomerType` and `ECustomerBuysaleType` onto `BizMode.BOTH`. So this file is one part of a broader switch to shared enums.

I will swap the enum reference in place at every occurrence and leave everything else in the strings as it is. Pulling the repeated filter into a helper, or parameterising the queries, is tempting given how often the fragment repeats. But that would touch the string construction and the ordinals in the ORDER BY clauses (such as `order by pcode, scode, dealdate, 1, midx, seq` and the "3 and 1 are column positions" grouping). That is needless risk for what should be a rename. Keeping the cast to `int` keeps the emitted SQL text byte-for-byte identical, as long as the value matches.

That value is the crux. The filter is compared against stored `slip_type` integers, so `(int)SaleType.Discard` has to equal the integer `Sale.SlipTypeEnum.제품반품` had. I still need to confirm that in the enum definition before relying on it. If they differ, every report here would quietly start counting returned/discarded product and dropping some other slip type. I also need to find every occurrence in the file. The five transfer branches filter on `d.slip_type` even though their quantity test is on `t.qty`, and all five must be converted too. Semantics like `<>` silently excluding rows where `slip_type` is NULL stay exactly as they are, because only the right-hand constant changes.

Beyond this file, any other code that still uses `Sale.SlipTypeEnum` probably needs the same conversion before the nested enum can go away. The biztype filters in the customer screens are a separate substitution. I should check whether `BizMode.BOTH` really carries the value those checkboxes used to filter on, because `CustomerType.c고정거래처` and `ECustomerBuysaleType.DanPum` are two differently named members. Moving both to one target is only correct if they shared a value or the intended filter is changing on purpose.

A test should pin down that the generated SQL for each query still contains the same `slip_type <>` integer as before. Ideally it should also run one of the stock summaries against a fixture office that has a discard slip, and assert that those quantities stay out of both the direct sale rows and the transfer rows. Running it for a different office should return nothing from that fixture.